The version-parsing loop in the firmware controller is hard to read. It has temporaries named str1, str2 and strMain, and it computes a substring whose result is thrown away. The code needs cleaning so its intent is clear, and the parsed version and category strings must come out exactly as they do today.

For each keyword found in the text, the current code takes everything after the keyword into str1, trims it into str2, then calls str2.Substring(0, 6) and discards the result. It then takes the first 16 characters of str2, trims them and appends them to info.version with a colon separator. The discarded call has no effect on the output. If fewer than 6 characters remain, it throws, but the 16-character Substring that follows would throw in that case anyway. So dropping it does not change behaviour. The length of 16 and the ArgumentOutOfRangeException on short input are documented in the comment, so I keep both.

I fold the substring and the trim into one descriptively named variable, afterKeyword, and rename strMain to versionText. The category lookup and the colon-joined accumulation stay the same. A test should pin down a single keyword, multiple keywords giving the colon-joined version and category, whitespace both before and inside the 16-character window, and the exception when fewer than 16 characters follow the keyword.